Looped background sounds still start even when the player has switched music off in the options. They should only start while music is on. One-shot sounds are not tracked anywhere, so they should not leave leftover state behind. The options screen should also save settings when it closes, so the music choice persists.

Right now `play` returns early when the sound is already in `playing`. Otherwise a looped sound is added to `playing`, and a one-shot sound is remembered in `lastSound`. `playforce` also sets `lastSound`. Nothing checks the user's music setting, so loops get registered even with music off. `lastSound` only records the most recent one-shot or `playforce` sound, and nothing in this class reads it. I'll drop it. That leaves `playforce` as an empty body, and `play` does nothing for non-looped sounds.

The new rule is a single condition. Add to `playing` only when the sound is looped, `UserSettings.instance.music` is true, and the sound isn't already there. This keeps the duplicate guard. One edge case: a loop requested while music is off is never registered, so it won't start later when music is switched back on unless something calls `play` again. I'm leaving that open; it probably needs a look.

The options window should call `UserSettings.instance.Save()` in `Hide`. The scene dump should list `playing`. Tests should cover three things. A looped play with music off leaves `playing` empty. A repeated looped play with music on adds the sound once. One-shots never touch `playing`.